The CItem pickup code misspells "delay" as "dealy" in both the stored coroutine field and the coroutine method. Similar typos appear in other scripts, such as TwingcleProc and _isEfffectOn. These misspellings make the code harder to read and search, and they get copied into new code. The names should be spelled correctly. Behaviour must stay exactly the same.

In CItem, the eat path stores the enumerator in the _dealyEat field before it calls StartCoroutine. That way ObjectOff can stop it even on the first frame. The DealyEat coroutine turns the collider off, plays "getItem" and waits while the animation is playing. It then clears _dealyEat and deactivates the game object. ObjectOff stops the coroutine if the field is non-null and returns the item to the pool. The only thing wrong here is the spelling. I'm renaming the field to _delayEat and the method to DelayEat, and keeping every reference in step: the assignment, the StartCoroutine call, the null reset and both uses in ObjectOff.

Both names are private to the class, so the rename shouldn't affect callers. Still, any string-based StartCoroutine("DealyEat") or SendMessage elsewhere would break silently, so I'll search the project for the old text. The same sweep fixes matching typos in Shield, Magnetic, GameManager, PlayData, TouchManager and FireBaseDatabaseManager. None of these changes behaviour. No test asserts names, so the real checks are that the project compiles and that picking an item up still plays the animation and pools correctly, including when an item is pooled mid-animation.